Two outputs are wrong. The PDF report shows patient age rounded from days divided by an average year length, so someone a day short of their 67th birthday is listed as 67; clinicians expect completed years (66). The CSV record exports also write minutes without padding, so 9:00 comes out as "9:0", which is confusing and may not parse back as a time. The report should show completed years, and exported times should always have two-digit minutes. Tests should cover both.

The report's age cell takes the time between now and the parsed date of birth, divides its total days by 365.2422, and formats the result with "0". That format rounds, so anyone past the halfway point of a year is already shown as the next age. I plan to count completed years instead: subtract the birth year from the current year, then take one off if adding that many years to the birth date lands after now. This is exact, with no average year length involved. The parsed date of birth is probably midnight, so the age goes up on the birthday itself. For a 29 February birth, AddYears falls back to 28 February in non-leap years, which I accept.

For the CSV, each exporter builds the date column with an interpolated year/month/day hour:minute string, and the minute is unpadded. The same line exists in several exporters, so every copy needs the `:00` format on the minute, and the comments saying "no zero padding" must be corrected. I am padding only the minute. Hour, month and day stay unpadded, so existing consumers see as little change as possible, and the output becomes "2026/12/1 9:00".

For tests, the existing central-export check changes its ABI row expectation from "9:0" to "9:00". I am adding a report test that creates a second patient whose DOB, in MM/dd/yyyy form, is tomorrow's date 67 years ago. It runs ABIPdfFileIO.CreateReport on P1's latest ABI_V2 data and asserts the PDF text contains "Age:\n66\n". The old rounding would print 67 there. The test needs the Patient namespace for the Info type.